The annual-archive test for the engine window currently checks more than its subject. Besides confirming that "Rozliczenie za 2012" finds the 2012 return by its period year and reads its stored loss, it opens a specific saved return and asserts how that return's own stored values, the year's archive and the MF file keep apart. That is a separate question that is not yet settled. The test should cover only the archive lookup and the fact that the MF file can still be read afterwards. The MF-file test should also pin down that an MF value read before any file is loaded comes back empty.

Right now the archive test creates returns for 2012 and 2013 through spRozliczenie and keeps their ids. It writes an exstrata value of 300 to the 2012 return and an exCel_Zlozenia value of 2 to the 2013 one, then opens the window with id set to the 2013 return. After picking "PIT-37 za 2012" in WybierzRozliczenie it checks strata_2012. It then also checks that GetExVar("Cel_Zlozenia") still gives "2", and after ZPlikuMF that y12strata still gives "300.00". Those last two checks are about isolating the opened return's own variables from the archive and the MF import. That is a different contract from "annual returns are looked up by their period's year". It ties this test to a behaviour nobody has decided on yet, so I am taking it out rather than letting it ride along here.

With that gone, the test no longer needs to open a saved return, and it no longer needs the ids. I can create both returns in a plain loop and open the window with Okno(201, 1, k[0], -1). I keep the 2013 return because it is what makes the lookup by year meaningful: both returns have iRok 2013, and only the period dates tell them apart. The exstrata row can be inserted with a SELECT against tRozliczenia by idKlient and the name "PIT-37 za 2012". The exCel_Zlozenia row has no purpose anymore. The checks that stay are the list offered in the dialog, the 300.00 in strata_2012, and that ZPlikuMF still fills mf_przychody with 1200.00 after the archive was read. I will reword the comment to match.

In J43_DaneMFZPliku I want one small fact pinned before the file is loaded: GetExVar("MF_przychody") on a fresh window returns an empty string, not null or a stale value. This fixes the starting state that the later 1200.00 check moves away from. The engine probably already behaves this way, but I should confirm it when running the test.

The returns-window tests elsewhere are being trimmed the same way. One drops the PIT-2K-follows-PIT-D checkbox assertions, and another drops the cancelled "save as" sequence. Each now keeps only what it is named for. I will run the full set of tests to make sure nothing else depended on the ids or on the 2013 return's stored Cel_Zlozenia.